The SIP client wrapper does not behave correctly around its timers and call state events. The registration response timeout and the incoming-call ringing timeout do not reliably fire after initialization, so stalled registrations and unanswered rings go undetected. Consumers also receive call-state callbacks for Offering and Disconnected through a generic path, which duplicates or confuses notifications those states already produce elsewhere. Timeouts should fire reliably, and each state should be reported once.

When the line's RegState becomes RegistrationRequested, the code stops and restarts _registrationResponseTimer, but nothing in that path makes sure _registrationResponseTimer_Tick is attached. If the handler was never attached, or was detached during a teardown, the timeout never fires. I'll detach and then reattach the handler just before Start, which keeps exactly one subscription no matter how often registration is requested. In initialization, next to the softphone engine event wiring, I'll do the same for _ringingTimer_Tick, but only when _ringingTimer.Interval.Ticks is greater than zero, so that a zero interval, which probably means "no ringing timeout", stays inert. I still need to check where the intervals are set and whether any teardown detaches these handlers.

In the call-state handler, the final else branch currently forwards every remaining LineCallState to OnCallStateEvent. Offering and Disconnected probably already have dedicated handling, through IncomingCall and the cleanup path, so I'll exclude both from the generic forward. Tests should cover these cases. The registration timeout should fire once after repeated RegistrationRequested transitions. The ringing timeout should fire only when an interval is configured. Offering and Disconnected should each produce a single notification.